Six factory methods in this data class each build the same Jet OLEDB connection string. In every copy the database path is split across a regular literal, a verbatim `@"\Data"` fragment and another regular literal, with the password suffix indented oddly. This makes the path hard to read, hard to search for, and easy to break when someone edits one copy. Please write the data source path as one readable piece in every method and tidy the indentation. The resulting connection strings must stay exactly the same, character for character.

Each of the six methods works the same way. It creates an `OleDbConnection`, sets its `ConnectionString` by joining literals, wraps the connection in a data accessor (`AccessSample`, `AccessSampleSaveData`, `AccessSampleSaveSemiQData`, `AccessCompoundSaveData`, `AccessCompoundSaveDataSemiQ`, `AccessCalibSaveData`), sets `RestrictConnectionErrorMsg` from `IsCriticalEncryption`, and returns the accessor. The string starts with the provider, then has the data source in three pieces: "Data Source=C:\\Welbeto Technologies", then the verbatim `@"\Data"`, then "\\DrariNia IST GC MS\\ISTDeconv.mdb". After that comes ";Jet OLEDB:Database Password=", indented far deeper than the lines above it.

Nothing here is broken at runtime. Once evaluated, the pieces give C:\Welbeto Technologies\Data\DrariNia IST GC MS\ISTDeconv.mdb. The problem is how it reads. Mixing verbatim and escaped literals in one expression makes you count backslashes in your head. Anyone searching the project for the full path, or for "Technologies\\Data", will not find these six places. The odd indentation of the password line also makes it look like part of a different statement. Because all six copies repeat the same awkward form, editing one of them is likely to go wrong.

I will put the whole data source into one regular string literal with doubled backslashes. That matches the escaping style the rest of the expression already uses. I will also align the password suffix with the other continuation lines. The repetition across the six methods suggests two other fixes: pulling the string into a shared constant or helper, or switching the whole path to a verbatim literal. I am leaving both out for now. This change should be cosmetic and easy to verify by eye, and keeping the string inline in each method lets me compare each result directly with the old one. A verbatim literal for only part of the string would bring back the mixed style I am removing. Consolidating the six copies is a reasonable follow-up, but it changes structure and should be reviewed separately.

The escapes are the main risk. In a regular C# literal, a single backslash before "D", "W" or "I" is not a valid escape, so the compiler would reject it. A stray single backslash before a letter that does form an escape would silently corrupt the path. Every separator must be written as a double backslash. I also need to keep the boundaries exact. "Data Source=" must be followed directly by "C:", and the path must end in ".mdb" followed straight by ";Jet OLEDB:Database Password=". No space may appear at any join, and the empty password value must stay empty.

Nothing else should need to change. The accessor types, the `RestrictConnectionErrorMsg` assignment and the return values stay as they are. Whether other files contain the same split-path pattern still needs a look. Any copies there would probably benefit from the same cleanup, but they are not part of this change.

A test should pin down that each of the six factory methods produces exactly this connection string: "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=C:\Welbeto Technologies\Data\DrariNia IST GC MS\ISTDeconv.mdb;Jet OLEDB:Database Password=". It should compare the whole string, not a substring, so that a missing separator or an extra character at a join is caught. Checking each returned accessor's connection, if it exposes one, or comparing the expression before and after the edit, would show the change is behaviour-neutral.